The order-status enum in Jallazo.Common.structs lacks many status names used by other components and integrations. Some of these are just other names for existing states: waiting/created, running, and error. Others are separate states with no matching member. Code that refers to those names cannot compile or map statuses. Please make all of them available, keeping the existing values and character codes unchanged.

The enum stores each status as a character code cast to int, for example Create = 'P' (80), RUN = 'R' (82), Error = '4' (52) and Const_PosMan_Failed = 'F' (70). Other names for these states are needed. Wait should equal Create, SCOS_Runnig_82 should equal RUN, and SKCondOrder_Err and SK_STATUS_ERROR should equal Error. I make these aliases rather than new values, so a stored 'P', 'R' or '4' still reads back as the same state. Giving them fresh values would split one state into two and break comparisons. One side effect is that Enum.GetName and ToString on an aliased value can return either name, so anything that displays names probably should rely on the FieldDescription attribute or on the original member. The aliases have no FieldDescription attribute, and whether any lookup reflects over members by name still needs a look.

The remaining names are separate states, so I give them sequential values from 84 to 105. The catch is that existing members use character codes that may fall in that range: 'T' is 84, 'U' is 85, 'V' is 86, 'W' is 87, and letters continue up to 90. I need to check the rest of the enum for such codes before I pick the range, because an accidental collision would silently merge states. A test should assert that each alias equals its base member. It should also assert that the new members have values distinct from every existing member, and that existing values do not change.